Deleting one collection document wipes out every row in cobDocumentos, not just that document, so a single delete can erase all of a company's receivables. Loading a document is also wrong: the stored fechacom value ends up in the document date, so fechacom stays empty and the document date is overwritten. Both read paths have this problem. The wanted outcome: deleting removes only the row for this document's rut, tipo and numero; loading fills fechacom from the database and leaves the document date as stored. Other documents must stay untouched.

Right now Borrar sends a bare DELETE FROM cobDocumentos with no WHERE clause. It marks the object as no longer in the database and returns true, so nothing tells the caller that every document went with it. A comment above the method even admits this. The delete has to be limited to the document's key, which is rut, tipo and numero. I want those values passed as SqlParameters and not spliced into the SQL text, and each converted with Numero so the types match the numeric key columns. That relies on EjecutarSQL accepting parameters, so I need to check that the overload exists on BD and behaves like the plain one. Its return value and error reporting should stay the same.

Both loading methods assign reader["fechacom"] to _fechacomp, the document-date field. A note in the first one calls this out. The fix is to write the value to fechacom instead. I am going through the property so any logic in its setter still runs, and I don't have to depend on a backing-field name. The fechages, glosa and cheque assignments stay as they are. The null checks stay too, so a NULL fechacom leaves the current value alone, as it does today.

Tests should insert at least two documents with different keys, load one, call Borrar, and check that only that row is gone while the other remains. A case where two documents share a rut but differ in tipo or numero would prove all three key parts are in the filter. For loading, a row whose fechacom differs from its document date should come back with fechacom set to the stored value and the document date unchanged, through both read paths. Both cases should also confirm that no error message reached the user.